The thermal label screen under Protocolos has no automated test for adding a label model. Today nobody confirms that picking a printer file through the Include action stores a thermal label whose bytes match the file on disk. The screen depends on a modal open-file dialog, which is easy to break without anyone noticing. We want an end-to-end UI test that fills in a description, includes a model from a real file, and checks two things: the new row appears in the list, and the database holds a thermal label with exactly the file's contents.

The Protocolos UI test class drives real forms through helpers such as Tela.Entrar, Tela.Abrir and ProgramaFixture.Executar. The executor appears to run a setup delegate and then poll a step delegate until it returns true. The other tests cover listing, registering, batches and the various protocol views. The label screen, EtiquetasView, opened under TipoModulo.EtiquetasTermicas, has no test. Its Include action on the AcoesIncluirToolButton item opens a file dialog, and what gets saved is probably the raw file contents, so both the dialog and the stored bytes need coverage.

The hard part is modality. If the step delegate clicks the tool button directly, the modal dialog's message loop blocks the step, and the test can never answer the dialog. My plan is to queue the click with formulario.BeginInvoke so it runs after the current step returns. The next step then finds the dialog as its own form in Application.OpenForms and answers it. Under Mono the dialog has the type name "DialogForm". I match on that name because I can't reference the type directly. I could mock the file-picking service instead, but that would skip the dialog wiring that this test is meant to cover.

To answer the dialog I walk its control tree recursively. I look for the editable name box: a plain ComboBox, matched by exact type so derived combo types are excluded, whose DropDownStyle is not DropDownList, which leaves out the file-type selector. I set its Text to the full path and click the button whose Text is "Open". A small helper returns false until the dialog exists, so the step stays on the same stage and retries on the next poll. Both lookups use Single, which makes the test fail loudly if Mono's layout ever changes. These details are specific to Mono's dialog, so the test is tied to running under Mono.

Step by step: step 0 sets DescricaoTextBox to a unique description built with Apoio.Sufixo(), queues the click, and advances. Step 1 keeps trying to answer the dialog and advances once it has. After that the test waits until ListaGridView contains a row whose bound EtiquetaModel has that description. The file is written to the temp folder. Its name comes from the description with spaces replaced by dashes, to keep the path simple, and it has a .prn extension. Its content is a short ZPL-like string with a $NUMERO$ placeholder, so the bytes look realistic.

Finally, in a fresh session from Tela.Sessao, the test queries EtiquetaModel by description and requires exactly one match. It asserts the match is an EtiquetaTermicaModel and that Codigo equals File.ReadAllBytes of the file. The test needs new usings for the EtiquetasView alias and possibly for the label models. The unique suffix keeps reruns from colliding.